The fields on the nested factory class inside NativeInterop that builds AddressMatcher.TextMatch objects have misleading names. Navigation, Mode, Limit, Cost, CostModel, Restriction and Segments do not describe what they hold, which makes the construction call hard to read and check. Rename them so each name matches its type and the role it plays in the TextMatch it builds, with no change in behaviour.

PathNodeFactory holds the shared arguments for each TextMatch it builds from a SubstitutionEntry. Its field names have little to do with their types. An EditDistance2.IncrementalState is called Navigation. A ChainLink is called Mode. An int passed as a count is called Limit. An AddressGroup is called Cost, MatchOptions is called CostModel, BindOptions is called Restriction, and the List<MatchScore> is called Segments. Someone checking the long positional TextMatch constructor call can't easily tell whether the arguments are in the right order. I'll rename them to State, Chain, MatchCount, Group, Options, Rules and Scores, which follow the types and their use. I'll leave IsReversed and AllowEntry alone because they already read correctly. Create keeps the same argument order, including Options.UseLocalityHints.

These are public fields on a private sealed nested class, so the only code that can touch them is inside the enclosing class. Code there probably sets them through object initializers or direct assignment before calling Create. I need to find every such site and rename it too, or the build breaks. This is a pure rename, so no new test is needed. The existing matching tests should give the same results, which confirms each value still reaches the same TextMatch parameter.